Starting a new round of the mini game does not fully reset it. The round length carries over whatever the previous round left in the game time, and blobs still flying from the last round stay on screen. Each round should start with the full configured time and an empty field.

ResetGame sets startTime, fills the timer and prints gameTime, but it treats gameTime as if it always held the configured round length. It probably does not: time monsters add a timeBonus, so gameTime likely changes during play. The next round then starts from that changed value. I will copy gameTime into a private roundTime in Start, before the first ResetGame call, and have ResetGame restore gameTime from it. Doing it in Start catches the value set in the inspector before any round changes it.

ResetGame also clears monstersPool, which in turn clears both second spawners, but it never touches the blob pool. The spawner has no field for that pool. Adding one would mean wiring it in every scene, so I will look it up among the GameObjectPools whose name contains "Blob". The portal and the other pools are found by name in the same way. One risk is that Array.Find returns null when no pool matches, and that would throw. I still need to check that every scene has such a pool. A test should collect a time bonus, reset, and check that gameTime and the time text are back to the configured value and that no blobs are left active.